The interface-key enums are inconsistent. Some members are PascalCase (ApplicationInterfaces.ApplicationInfo, Application, DataSourceInterfaces.FrameBuffer) and others are upper snake case (PersisterInterfaces.SETTINGS_HELPER). Some, like IPRIVILEGEHELPER, are hard to read. The keys should follow one upper-snake naming convention across the codebase so that callers read uniformly.

In this file, the beam profile UI resolves IApplicationInfo from the trunk with the key ApplicationInterfaces.ApplicationInfo.ToString(). It then reads DataFileInfo.DefaultDirectory from it to seed _defaultDirectory and _lastSaveDirectory. The key is the enum member's name as a string, so renaming the member also changes the string. Every producer and consumer of that key therefore has to move together. A string registered under one name and looked up under another would probably return null rather than fail at compile time. That is why I am renaming the enum member itself, to APPLICATION_INFO, rather than adding an alias.

The same sweep renames Application to MAIN_APPLICATION, FrameBuffer to FRAMEBUFFER and IPRIVILEGEHELPER to PRIVILEGE_HELPER. It also touches every GetInterface, GetInterfaceX and AddInterfaceX call site that uses one of these keys. I still need to check for persisted or hard-coded string keys outside the enums. A test should confirm that this UI still gets a non-null IApplicationInfo and that its default directory is initialized.